The collector lookup that reads a file's bytes out of a superbundle's verzamelbestand uses names that say the wrong thing. The tuple for each wanted collector is called `p0`, its superbundle hash field is called `setStr` even though it is a hash and not a string, and the returned buffer is called `bundlePayload` although it holds the requested file's data. This makes the method hard to follow and invites mistakes when it is next edited. The names should say what the values are, and the method's behaviour must stay exactly the same.

Right now the loop over `collectors` unpacks each `wanted.Value` into a tuple named `p0` with fields `chunk`, `patch` and `setStr`. `setStr` is used as the key into `fs.SuperBundleHashToIndex` and as part of the `cachedTocs` key, and the comment above it already calls it the superbundle hash. So the name is just wrong: it is a `uint` hash. `p0` gives no hint that it is the collector entry for the current file. At the end, the slice copied out of `bytes` at `rec.Offset` for `rec.Size` is called `bundlePayload`, but it is what the method returns for the wanted file, probably the file's contents, not a bundle.

I'll rename the tuple to `collector` and its hash field to `sbHash`, and I'll call the returned buffer `fileData`. I'm keeping `chunk` and `patch` because they are already accurate. I could destructure the tuple into separate locals instead, but that would break up the many tuple member uses that would read clearly as `collector.x`, for little gain. Tuple element names only exist at compile time. A declared name that differs from the names on the dictionary's value type still compiles and binds by position, so this doesn't affect `wanted.Value` or the `(sbHash, patch)` key used for `cachedTocs`.

Every use has to move together. That means the `TryGetValue` on the hash index, `GetTocPath`, both `cachedTocs` accesses, `collChunk`'s initial value, and the fallback call to `TryResolveCollectorManifestChunkId`, where the hash and patch arguments keep their order. The control flow, the `continue` on each miss, and the `return null` when no collector succeeds all stay as they are. I'm doing similar naming clean-ups in other files in the same pass, for example `game2` becoming `combined` in the table merge and `console`/`pc` becoming `name`/`path` in `BrtMerge`. Those are independent of this method.

Since nothing should change in behaviour, a test only needs to check that. Resolving a file through a collector should return the same bytes as before. Resolving should still fall back to the resolved chunk id when the stored one is missing from the toc. It should still return null when no collector's manifest yields an in-range record.